Computing the combined bounds of several geometries changes the first non-null geometry's envelope in place. Its bounds grow to cover all the others. Callers who keep using that geometry afterwards see wrong extents. Combining envelopes should leave every input's bounds untouched.

The loop stores the first non-null entry's `e.Envelope` directly in `result` and records its `SRID`. Every later envelope is reprojected into that SRID with `Transform(e, resultSrid)` and then passed to `result.ExpandToInclude`. Because `result` is the same object the caller's geometry holds, that expansion mutates the caller's envelope. The existing comment even states this plainly. The fix is to seed `result` with `new Envelope(e.Envelope)`, so all expansion happens on a private copy. I am choosing this over having callers clone before calling, because the aliasing bug lives here and every caller would otherwise need to remember it. I also update the comment to say the caller's envelope keeps its bounds.

Edge cases: a single non-null input now returns a copy, not the original instance. Any caller relying on reference identity probably needs a look. Null entries are still skipped as before. A test should pass two or more geometries, ideally with different SRIDs, and assert two things: the first geometry's envelope is unchanged afterwards, and the returned envelope covers all inputs.